Stopping a scan does not stop it properly. The remaining selected models still start one after another, and afterwards the view keeps reporting that a scan is running even though nothing is. Once a scan is stopped, no further models should start, and the scanning state should show what is actually happening.

Right now the loop over selectedModels that are not already in modelName calls Start on each remaining scanModel and ignores cancellationToken. A stop request therefore only affects the model that is currently running, and the others still start. After the loop the code saves the selected names into ScanSerialPortSetting and ScanNetWorkSetting and then sets IsScanning to true whenever something is selected. The comment there says this duplicates what ScanModel_PropertyChanged does. Since Start returns only when its scan ends, forcing the flag to true at this point leaves the UI stuck in the scanning state.

I'll check cancellationToken.IsCancellationRequested at the top of each iteration and break, so a stop prevents further starts. The saving of selected names stays where it is. Instead of hard-coding true, I'll derive IsScanning from AllScanModels.Exists(x => x.IsScanning), which is the same rule ScanModel_PropertyChanged probably applies. That is better than setting false, because a model could in principle still be scanning. A test should cancel partway through and assert that later models never start and that IsScanning ends up false.